When a scene's video can't be played, the player should show "This video can't be played." and report error 522, and nothing more. In a scene with no hotspots and the watermark turned off, this failure path breaks, probably ending in an extra bogus error report. Error reports should stay accurate for every scene setup.

When media fails to open, the else branch in the scene video code calls meshController.SetMediaOpen(false) and then mediaInteractiveManager.ClearMIElements(). A scene with no hotspots and with enableWatermark set to false probably never gets a hotspot manager, so mediaInteractiveManager is null there. The call then throws in the middle of error handling. That exception probably surfaces as an unexpected report with errorCode "0" after the real 522. I will guard the call with a null check and leave the rest of the branch alone. The alternative is to always build a manager even when there is nothing to manage. That is heavier and changes how the scene is set up, just to clear elements that do not exist.

The current test for 522 uses scene 3 with its default hotspots, so it never reaches the null case. I will have the test disable the watermark and set scene 3's hotspots to an empty JArray, which makes it hit the crash. The test will still expect the error screen, "s error" on screen and the 522 report. It will then wait one more second and assert that no "errorCode":"0" report shows up. I will drop the old check for no "hotspot " text, because this scene has no hotspots anyway.